The support type text for load cases 14 to 17 comes out wrong whenever a translated message catalog is active. The German fallback text is correct, but the translated text is the wrong one. Also, a load case label set by one calculation can stick to the next one, which never sets its own. Each load case should show its own support description and no leftover label.

For each calculation, the method stores `lastfallname` on `m_statik`. It switches buckling off by setting `m_euler` to 0, and it turns it back on only in cases 14–17. It does not touch `m_lastfall_label`. So if an earlier call set a label, the next call inherits it unless its own builder overwrites it. I clear the label to an empty string next to the load case name at the start of the method. Then every run starts clean, and any builder that wants a label still sets it afterwards. I do this in the shared setup rather than in each case, so a future case cannot forget it. I still need to check that no caller fills `m_lastfall_label` before this method runs and expects it to survive.

The second problem is in the switch that builds `stiktype`. Case 13 uses `ATH_FS_STATIK_014`, and cases 14–17 use keys 015–018, one slot too low. Going by the key order, 015 probably holds some other text in the catalog, so every translated support description is off by one. The German defaults are already right and stay as they are. Only the lookup keys move to 016–019. I should check the message catalog to confirm that 016–019 hold the matching texts and that 015 belongs elsewhere. A test should run cases 14–17 with a catalog loaded and check each description. It should also run two calculations back to back and check that the second one's label starts empty.